Tidy up the touch handling and rotation drawing in RotatableGuiItem. It currently routes the touch count through a throwaway local with an unclear name, and it wraps the rotation angle in needless parentheses. Both make the code harder to read. Behaviour must stay exactly the same.

Inside the loop over Input.touches, the code copies Input.touchCount into a local float named multigan and then assigns that to steertouch. The local does nothing, and its name says nothing about what it holds. Assigning Input.touchCount straight to steertouch gives the same value. The int-to-float conversion still happens implicitly, assuming steertouch is a float, which the old local probably implied. I keep the assignment inside the loop where it sits today. Hoisting it out of the loop would change when steertouch updates if there are no touches, and that is not something I want to touch here.

In the drawing code, GUIUtility.RotateAroundPivot receives jangle wrapped in a redundant pair of parentheses. Dropping them changes nothing. Both edits are purely cosmetic, so the existing rotation and touch-driven behaviour is all a check needs to confirm still works. No other code needs changing.